Several small helpers in the CAN protocol utilities, such as GetLeastSignificantByte, GetMostSignificantByte and the hex-to-byte parser, put a value in a throwaway local and then return it on the next line. This adds noise to simple code. Tidy them so they read directly, with exactly the same behaviour.

GetLeastSignificantByte masks the code with 0xFF, casts it to byte, stores that in a local and returns the local. GetMostSignificantByte declares an uninitialised result up front, shifts the code right by 8 into temp, masks temp with 0xFF into result and returns it. The hex parser checks the length, calls byte.Parse with HexNumber into newByte and returns newByte. None of these locals are used again, so I'll return each expression directly. Every cast, mask, argument and the length-check exception stays the same, and so does the output.

I could also drop the redundant mask or the temp in GetMostSignificantByte, since shifting a ushort right by 8 already fits in a byte. I'll keep both, so this stays a pure inline-variable change. Other helpers elsewhere in the project have the same pattern and probably get the same cleanup. Tests should pass unchanged: boundary values like 0x0000, 0x00FF, 0xFF00 and 0xFFFF for both byte helpers, and one- and two-character hex strings, including lowercase.